Application metadata is read through several wrapper classes and methods whose names are misleading. SQLCache.Populate, dFVersionHandler.ExecuteODBCQuery_Cached, LibODBC.getDataTableFromReader and publicDB.Query_ViewAttr each only pass through to dFGlobals.GetApplicationData. Callers should read this data directly, and these pass-through aliases should go away so the code says what it actually does.

In this file, the static classes SQLCache, dFVersionHandler, LibODBC and publicDB each have a single method that forwards the object type and label to dFGlobals.GetApplicationData. publicDB also has EmptyDataView, which returns a new, empty DataTable. The names point to SQL caching, ODBC readers and view attributes, none of which happens here, so readers are misled about where the data comes from. dFGlobals carries a similar set of one-line aliases, such as GetDimensions, GetEntityTable, GetCboIndex and FindDimIndex, that only rename other calls. I am deleting all of these instead of marking them obsolete, because they add nothing beyond the call they wrap.

Every caller has to change with the deletion. The member-lookup code, the hierarchy and property combo boxes, and the model-dimension check now call GetApplicationData directly. The one use of publicDB.EmptyDataView becomes new DataTable(), which behaves the same. I still need a full build to catch any remaining references in files I have not opened. A test should confirm that lookups such as DIMENSIONS, DIMHIERARCHYLIST and DIMENSIONMEMBERS with a "Dimension.Hierarchy" key return the same tables as before.